The CUI command cannot open the customization dialog, because nothing keeps track of the loaded customization files. Every member of the document class throws "not implemented". The dialog needs to open the main file together with each partial file it lists, so the tree can browse all of them. OK, Apply and Cancel need to save each file or ask about it. A failed save should be reported as a save failure rather than crash the dialog. Users should also be able to go back to the last saved version of a file, or to the version from before the editor first touched it.

Right now every member of Document throws NotImplementedException. That covers Documents, MainCuiDoc, MainCuiFile, PartialDocuments, the lookups, CloseAll, Save, SaveAs, and the restore members. The tree control and the tree items both depend on this class, so the CUI command fails as soon as it touches it. What I need is a small registry of open files plus the file operations around each one.

For the registry, I'll hold one static main Document and a static list of partial Documents. Each Document wraps a CustomizationSection through a private constructor. Documents returns the main one first, if it is set, and then the partials. GetPartialDocument matches Filename without regard to case, since these are Windows paths. CloseAll clears both fields. A new internal OpenMainFile closes everything, builds a CustomizationSection from the path, and opens the main file and then each section from getPartialCUIs. It raises DocumentOpened for each one in that order. The tree control will call this on its first visit using MainWindow.MainCUIPath. AddPartialDocument lists a new file in the main section through AddPartialMenuFile and then registers it.

Saving copies files next to the target rather than moving them, so the file stays in place if the write fails. If the target already exists, I copy it to ".orig" only when no ".orig" is there yet, so the first version survives every later save. I also copy it to ".bak" with overwrite, so the backup always holds the version the save replaced. Only then does the section write itself. IOException and UnauthorizedAccessException are wrapped in FileSaveException with the localized IDS_SelectNewFileNameOrLocation text. Save calls SaveAs on Filename and turns that exception into false, which lets the OK and Apply handlers ask the user instead of catching exceptions themselves. CanBeRestored and CanBeReset just check whether the sibling file exists, and IsNewFile is true when the file itself doesn't exist.

RestoreBackup copies the chosen sibling back over the file and opens it again. I could swap sections on a fresh Document, but tree items probably keep a reference to the Document they found via CUIFile. So for the main file, openMain reuses the existing main Document object and only replaces its section. Reopening the main file reopens its partials as well, which is stated in the doc comment. For a partial file, the main section seems to offer only remove and add. So I remove the old section, add the path again, and keep the same Document object but move it to the end of the list. That reordering is a visible side effect, so I'll note it in a comment.

There are some edge cases. Saving into a folder that doesn't exist skips the backup step, because the target isn't there. The section write then fails, probably with a DirectoryNotFoundException, which is an IOException. The document should still report IsModified afterwards. A brand-new file gets neither ".bak" nor ".orig" on its first save, so restore and reset stay unavailable until a second save.

Tests should pin down several things. Opening the main file fires DocumentOpened for the main file and then each partial, in listed order. Documents should equal that same sequence. Lookups should ignore case, and the main file should not count as a partial. An edit should survive a save and a reopen, and IsModified should clear after saving. A save to an unwritable location should throw FileSaveException and leave the edit pending. Restore should return to the last save, and reset should return to the very first version.